The parameter of TryUsOutCheck is named IsLogout, but it really means "try-us-out mode is on". Passing true shows the home button and hides the logout button. The name says the reverse of what the flag does, which misleads callers and anyone reading the method. The parameter should get a name that says what it means.

Right now TryUsOutCheck(bool IsLogout) copies its argument into isPressedTryUsOut. It sets logoutScanGameMainScreen active to the negation of the argument and homeButton active to the argument itself, and it prints the argument at the end. So a true value means try-out mode, where logout is hidden and home is shown. The name IsLogout suggests the opposite. The doc comment already describes the behaviour in terms of try-out mode, so only the name is wrong.

I'll rename the parameter to isTryUsOut everywhere it appears in the method: the field assignment, both SetActive calls and the debug print. Behaviour stays exactly the same. A C# parameter name matters to callers only when they use named arguments, so I probably need to search the project for any call passing IsLogout: by name. Positional calls and Unity inspector bindings depend only on the method name and signature, which don't change. A test would check that true hides logoutScanGameMainScreen, shows homeButton and sets isPressedTryUsOut, and that false does the reverse.